Two loops in the particle canvas iterate over `this.Children` with a loop variable named `orphan`: the one that raises `EmitParticlesEvent` on each element, and the one in `ArrangeOverride` that adds or removes emitters. These elements are ordinary children of the panel, not detached elements, so the name misleads readers about what the loops handle. The variable should carry an accurate name, and behavior must stay exactly as it is.

Both loops walk `this.Children` of the canvas. The first raises a new `RoutedEventArgs` for `ParticleEmitter.EmitParticlesEvent` on each element. The second, in `ArrangeOverride`, reads the attached `EmitParticlesProperty` and `EmitterProperty` from each element. It then either creates an emitter through `AddEmitterForElement` and calls `InvalidateEmissionPoint`, or tears one down through `RemoveEmitterForElement`. Nothing in either loop treats the element as orphaned. The name `orphan` is unclear, and a reader could take it to mean elements without a parent or emitters left behind. That would suggest cleanup semantics the code does not have.

I'll rename the variable to `child`, which matches the collection it comes from. The name is local to each `foreach`, so every use sits inside that body: the `RaiseEvent` call and its event source argument, both `GetValue` calls, and both emitter helper calls. Every reference has to change together, or the code won't compile. I'm leaving the loop logic, the conditions and the calls themselves untouched, so no behavior changes. The compiler checks the rename, and the existing emitter behavior only needs a quick check that it runs the same.